On the maintenance form, the entry date (JcDate) is wrong both when a record is saved and when the report is printed. It always comes out equal to the settlement date (JsDate), whatever the user picks for the entry date. The form can also crash in two cases: when a record lookup yields nothing, and when the report is printed while the item grid has no list bound. Both dates should be stored and printed correctly, and those cases should not throw.

When the info object is built for saving, JcDate is filled from jsdate1.Text, the same control that feeds JsDate. The report does the same thing: its JcDate parameter is also set from jsdate1.Text. So the entry-date picker, jcdate1, is never read, and both dates always match. I'll point JcDate at jcdate1.Text in both places and leave JsDate as it is. A test should pick two different dates and check that the saved entity and the report parameters keep them apart.

I'm also adding guards for two nulls. In the lookup branch, info is probably null on some paths, since the code before it only builds a default object in certain cases. InitFromData(info) is called with no check, so I'll skip that call when info is null rather than change what InitFromData expects. In the print path, winGridXm.DataSource is cast to List<FxInfo> with `as`, so list is null if nothing is bound or the source is some other type. Putting `list != null` into the loop condition means no TCount/TFxxm parameters get set in that case, and printing goes on. Whether the template then copes with unset row parameters still needs a look. Tests should cover a print with an empty or unbound grid and a lookup that yields no info.